The root property page view model reads poorly. A list field is named GetFileInfoItems, so it looks like a method and echoes the property it is copied from. The constructor takes a parameter in PascalCase. The path variable in the background work is named FilePathString and seeded with a placeholder value that is never used. The worker also re-fetches the client singleton on every run. I want these names to follow the project's conventions and the dead setup gone, so the code is easier to follow, with no change in what the page shows.

The view model keeps the details list in a field called GetFileInfoItems. In the dispatcher callback it is set from filrInfoDetailsItems.GetFileInfoItems, so the same name means a private list on one side and a member of FilrInfoDetails on the other. A reader of that foreach over library items has to stop and check which one is meant. Most private fields here are camelCase (filrInfoDetailsItems, rootPropertyPageVisibility), so I'll rename the field to fileInfoItems. I'll update the constructor, which sets it to null, the callback that assigns it, and the null check and loop that read the last item's size and time. The constructor parameter UserControl is PascalCase and shares its name with the framework type. I'll rename it to userControl and fix the XML param doc to match.

In DoWork, FilePathString is set to string.Empty and then passed as the out argument to ConvertMergedViewPathtoBackendPath. An out parameter must be assigned by the callee, so that empty string is never read. I'll declare the variable with no initializer and call it backendPath. That is the name the other property page already uses for the same conversion, and I'm dropping the same dead initializer there. I'll rename every use: the Directory.Exists check, the GetFiles scan that sums file lengths, and the EnumerateFiles and EnumerateDirectories walks. The comments above the conversion name the variable, so they change too. The rename keeps the failure path as it is. A failed conversion is still only logged, and whether the counting branch runs still depends on Directory.Exists for whatever the out parameter returned.

The one change that goes past naming is the line in DoWork that sets _model to FilrClientEntry.Instance just before calling GetFileInfoDetails. Fetching the singleton in the worker each time hides where the model comes from. I'd rather _model be set once, where the view model is built. Before I delete that line, I need to confirm _model is given a value somewhere that runs before the worker starts, such as a field initializer or the constructor. If it is not, I must move the assignment there as part of this work. Otherwise the non-net-folder branch would call GetFileInfoDetails on null. That exception would probably be caught and logged by the catch around the worker code, so the page would quietly show empty details rather than crash.

I considered leaving the field name alone and only fixing the parameter. But the field and the FilrInfoDetails member are the main source of confusion, and the field is private, so renaming it touches nothing outside this class. I'm not renaming GetFileInfoItems on FilrInfoDetails itself. That is a wider change across the library, and this task is meant to stay local.

Edge cases stay as they are. For net folders no GetFileInfoDetails call is made, and the completed handler reads the empty FilrInfoDetails created in the constructor. A null or empty item list leaves totalSize and modificationTime null. A false result from GetFileInfoDetails is still only logged. I'll check that no other code in the class or in XAML bindings refers to GetFileInfoItems or FilePathString by name. They are a private field and a local, so it is unlikely, but a reflection-based binding would break silently.

A test should pin down that, for a non-net-folder binder, the size and modification time shown come from the last library item, and that they stay blank when the list is null. It should also check that the file and folder counts for a real backend directory are unchanged. It should cover a view model built and run without any earlier use of FilrClientEntry, so that it proves _model is set before DoWork runs.